The ROI analysis button in the video display works against the wrong kind of view. Today it opens and tracks the grid analysis view for the device, not the ROI analysis view it is named for. So the icon's checked state and the "is an analysis view already open" check follow grid views. The button should open, detect and reflect the ROI analysis view for its own device, while views from other devices are still ignored.

Every place in this plugin that concerns the analysis view compares against DisplayView.GridAnalysis. That covers building the system view ID when _roiAnalysisViewID is empty, the add and remove pane handlers that set IsIconChecked, and CheckForOpenAnalysisView, which asks _viewService.GetActiveViewsByType for active views. Everything else in the plugin, including the variable names, talks about ROI analysis. The DisplayView values are being renamed across the project (Player and Playback become ImagerPlayer, Main becomes ImagerLive), so the right fix is to point these four spots at DisplayView.ROIAnalysisView. Adding a separate mapping layer would only spread the confusion. The device name filter in the handlers stays as it is, so another device's views still leave the icon alone. The comment that still says "grid analysis views" is now stale, and I should reword it to match.

The edge case that worries me is a stored _roiAnalysisViewID, or a saved layout, that was built from the old GridAnalysis type. That view would no longer match, so a pane already on screen might not be picked up and reused. I still need to check how GetSystemViewID combines the type and the device name. A test should confirm three things: opening the view registers a ROIAnalysisView for the plugin's device, the add and remove events toggle IsIconChecked only for that type and device, and CheckForOpenAnalysisView ignores grid analysis views.